Highlighting an element with a count of -1, which is meant to keep it blinking indefinitely, does nothing today: no blink is ever built, so lines, circles and areas just sit there. A -1 count should keep the element blinking continuously, one up-and-down cycle after another.

When the highlight starts, it builds an ActionSerie from m_Count ActionInterpolate steps. Even steps go 0 to 1 and odd steps go 1 to 0. Lines and circles drive the skin alpha, and areas drive the fx mesh alpha. Both branches loop i from 0 up to m_Count. With -1 the loop body never runs, so the series is empty and nothing blinks.

I don't want to build an endless series. Instead I'll map -1 to a local count of 2 and use that local in both loops. That gives exactly one 0→1→0 cycle that starts and ends at alpha 0, so each restart joins the last one without a jump. I still need to check that Update_LL really restarts the series when m_Count is -1; I'm relying on that. Positive counts behave as before, and other negative values still produce an empty series. A test should pin down that -1 yields two steps ending at alpha 0 for lines, circles and areas, and that the default of 5 is unchanged.